The Keyboard form's event handlers carry names that don't match the form they belong to. The close and load handlers are named as if they belonged to an object-search entry form, and the clear button handler has a stray "_1" suffix. This misleads anyone reading or searching the code. The handlers should be named after the Keyboard form and its controls, with no change in behavior.

In its constructor, Keyboard hooks Closed to ObjectSearch_Enter_Closed before InitializeComponent. After InitializeComponent it hooks Load to ObjectSearch_Enter_Load and butClear.Click to butClear_Click_1. The closed handler disposes _graphics when it exists. The load handler centers the form and then sets Height to 475. The clear handler empties TypedText. None of these names say they belong to a keyboard form, and the "_1" suffix is unclear. I'll rename them to Keyboard_Closed, Keyboard_Load and butClear_Click, in line with butClose_Click and pnlText_Paint. I'll leave the method bodies and the order of subscriptions alone, since the comment explains why Closed is hooked before InitializeComponent.

Every handler is private and subscribed in code in this constructor, so the renames and the subscriptions change together. I still need to check that the designer partial doesn't also wire Load or butClear.Click to the old names. If it does, the build breaks, or worse, a handler gets hooked twice. I also need a butClear_Click that doesn't already exist there. There is nothing new for a test to cover. A quick check that Clear empties the text, Load centers the form and sets the height, and Close releases the graphics is enough.